The taxonomy tree code has misleading names. The taxonomy setter is misspelled "setTaxomony", and the label-edit check is called AfterSelect even though it handles label-edit arguments, not selection. Callers get confused and the names are hard to search for. The names should say what the methods do.

In this control, setTaxomony just forwards to treeView1.setTaxomony, which stores the CTaxonomy. The AfterLabelEdit handler calls treeView1.AfterSelect(e) with NodeLabelEditEventArgs. That method records the edited node as current by its sibling index and checks the new label. The handler then looks at e.CancelEdit and e.Label to decide whether to store the label. Because the name AfterSelect suggests the TreeView selection event, the summary comment on the handler gives the wrong idea. I'll rename the method to checkLabelEdit and fix the spelling to setTaxonomy. Keeping old names as aliases would only leave the confusion in place, so I'll rename outright.

Every caller has to change with it. That includes the tree control's own declarations and the dialog that sets up its checkbox taxonomy panel. It also includes the test that builds a tvTaxonomy, and probably any subclass that overrides these virtual methods, which still needs a look. Behaviour stays the same. A test should keep building the tree through setTaxonomy. It should also show that a cancelled or null label still skips the store step.